The gallery form no longer builds against the shared enums used for configuration flags and for the article active state, so it needs to move to the current ones. There is also a visible bug: the supplier code label and the lookup of alternative supplier codes always appear, even when the import configuration does not ask for alternative supplier articles. Both should only appear when that import option is actually enabled.

Today the form reads the configuration bit flags to pre-check the "Incluido en" boxes. Barcode search uses eConfig_Opciones.BusquedasConsideraIncluido and the article-name pair uses BusquedasConsideraIncluidoEnArticuloId. It marks each article as eActivoInactivo.Activo or Inactivo depending on whether V_Recurso has an image. It also decides about the supplier code with `(Flags_Importacion Or eConfig_Importacion.BuscaPor_CodArticuloProveedor) > 0`. Those enum names have been replaced in the shared definitions, and other forms are moving to the renamed enums as well. I map them to eFlags_Opciones.BuscarIncluidoEn_Barras and BuscarIncluidoEn_Nombre, to eCampoActivo.Normal and Inactivo, and to eFlags_Importacion.ArticulosAlternativosProv.

The import check is a real logic error, not just a rename. OR-ing a non-zero flag constant into the value makes the result greater than zero no matter what is configured. So GetListEanAlternativos always runs, and the branch that collapses lblCodProveedor never does. Masking with And, as the options checks already do, is the correct test. One consequence needs a look: when the flag is off, tvCodAlternativos probably stays Nothing, so any later code that reads it has to tolerate that. I also want to confirm that eCampoActivo.Normal is the value the gallery filter treats as visible. A test should cover both states of the import flag, checking the label's visibility and whether alternatives load. It should also check that each option flag pre-checks only its own boxes.